When a data file's very last sample starts a new step, the analysis result grid comes out wrong. The step that ended on the previous sample gets no row of its own. Its accumulated values are replaced by the last sample's readings. The one row that is produced carries the previous step's mode name but the new sample's voltage, current, maxima and power. Both steps should each get their own correctly labelled row. The previous step's row should hold its averaged values, and a second row should show the final one-sample step, so that step summaries can be trusted.

In the per-sample loop, a change of `StepNo` today goes to one of two branches. In the general branch, the previous step ends at the previous sample: its sums become averages, `dbTimeStep` is closed off at `ChartInfo[iChartInfoCnt - 1].Time`, and `bStepPointCheckFlg` is set so that one row is emitted. The branch for a change on the last index is different. It sets `iStepNoOld` to the new step and overwrites voltage, current, maxima and `dbPowerIVStep` with that single sample. It adds that sample's contribution to `dbPowerStep` and computes the time from the current sample. Then it emits one row, whose label still comes from `ChartInfo[iChartInfoCnt - 1].StepMode`.

So the previous step's accumulated state is discarded before it is ever written, and the surviving row mixes two steps. The closing-check block that would normally seed the next step is also skipped on the last index, because its condition is `iChartInfoCnt != Length - 1`. That is why the special branch exists at all.

The code suggests a fix that I don't want: copy the whole row-building block into the special branch and emit two rows there. That block is long, with column setup, alignment, value types and every field, so a copy would drift. I'd rather treat the last-sample change like any other change. I drop the special branch, so the general branch closes and averages the previous step. I then turn the `if( bStepPointCheckFlg )` that emits the row into a `while`.

In the closing check, I also let seeding happen on the last index when the current `StepNo` differs from `iStepNoOld`. When that seeding happens on the last index, I set the flag again and close `dbTimeStep` against the current sample's time. The loop then runs a second pass, and that pass writes the new one-sample step with the values just seeded. The line after the closing check that copies `dbVoltageStep` into `dbVoltageStepMax` runs before the second pass, so that row's voltage maximum is the sample itself. The other maxima are probably handled the same way, but I should confirm. I also need to check that `iReclutArry` advances per row inside the loop body, so the second row doesn't overwrite the first.

The label has to follow whichever step the row describes. On the first pass `iStepNoOld` still equals the previous sample's `StepNo`, so the label reads index `iChartInfoCnt - 1`. On the second pass `iStepNoOld` has become the current step, so it reads `iChartInfoCnt`. Termination matters. On the second pass `iChartInfoCnt` is still the last index and `iStepNoOld` now matches the current `StepNo`. The closing-check condition is therefore false, the flag stays cleared, and the loop ends. The single-sample file is unchanged: the `- 1` index still throws and the catch still reports it, so I keep that comment accurate rather than altering the behaviour. A last sample that stays in the same step goes through the other branch, which I'm not touching.

A test should use a file whose final sample carries a new step number. It should expect two rows. The first should have the previous step's mode name, averaged voltage and current, and its own maxima and time. The second should have the final step's mode name, that sample's voltage, current and power, and a time measured from the previous sample. A file with a step change mid-series, and one whose last sample stays in the current step, should produce the same rows as before.